Levels that leave out optional layers, such as item lovers, bandits, super gem eaters, boss, cages, frosting or oil, cannot be validated. Validation fails with a null reference error instead of accepting the level or reporting a real problem. Printing such a level for debugging fails the same way. The printed summary also mislabels two layers: the gem health grid appears under "colors" and the colors grid under "health". Levels that leave these layers out should validate and print without errors, and the debug output should label each layer correctly so level designers can trust it.

Level validation calls ValidateSymbols on each layer holder and reaches straight into it: itemLovers.symbols, bandits.health, boss.bossIds, cages.symbols, frosting.health, oil.symbols and so on. Many levels have no bosses, cages, frosting or oil, and those holders are then probably null after loading. Reading a field through a null holder throws before ValidateSymbols is even entered. ToString has the same fault in itemLovers.symbols. So a level that simply leaves out an optional mechanic can be neither validated nor logged.

The smallest fix is to read each optional holder with the null-conditional operator, so the call passes a null layer instead of throwing. I could wrap each group in an if, or give every holder an empty default when it is built. But the null-conditional keeps the validation list flat and readable, and it leaves the loading code alone. This only works if ValidateSymbols treats a null layer as "absent, nothing to check" rather than dereferencing it. That still needs a look, and so does PrettyLayer with a null argument in ToString. The boss argument to string.Format can already be null, because a null format argument comes out as an empty string. The gems layers stay as they are: gems is mandatory, and hiding a missing gems block would mask a genuinely broken level.

While in ToString, I'll fix the labels. The arguments go in order symbols, gems.health, gems.colors, but the format string pairs health with {2} and colors with {1}, so the two labels are swapped. Renumbering so that health uses {1} and colors uses {2} fixes the output without reordering the arguments. Everything from prefilled onward keeps its current index.

Tests should build a level with only gems and an objective, leaving every optional holder null. Validation should then not throw a null reference error, and ToString should produce a string. A second case should set a holder but leave its arrays null, to check that ValidateSymbols copes with a null layer on its own. A third should fill gems.health and gems.colors with distinct values and assert that each appears under its own label. I should also confirm that a present but wrongly sized optional layer is still rejected, so the null handling does not weaken real checks.